Error strings in this library come from several places: some throws pass error-code enums, others pass strings from several separate resource tables. Exceptions raised while building list items and observation conditions from text therefore do not reach translation the same way as other messages. I want every such error to use one shared string table whose keys are translated centrally. The aim is consistent localisation. Which exception type each case raises should not change.

Right now the factory raises errors with enum codes. An unknown list-item name throws WelrevelInvalidUserEquationException with EquationErrorCode.IncorrectListItemString. The other failures throw WelrevelApplicationException with ApplicationErrorCode.IllegalState: an item of none of the four handled types, an empty listItemString, an observer other than Deg2 or Deg10, and the NOSPEC illuminant. The message is empty in every case. Elsewhere the assembly takes its strings from TheResources, WelrevelResource, Properties.Resources, Idm and an ID alias. So a message's key may or may not pass through TheGlobalization, depending on where it was written. I'm bringing all of these onto one internal string table, where each string is its own key.

For this file, I keep each exception type and swap only the enum code for the matching key: Resources.IncorrectListItemString and Resources.IllegalState. Keeping the enums and mapping them to text later would leave a second lookup path, and removing that path is the reason for the work. I still need to confirm that both exception constructors take the key string, and whether the enum overloads are still used anywhere. The comment saying "the error code carries the meaning" now refers to the key, which is close enough.

A test should check the unknown-name case separately from the others. It should still throw the user-equation exception carrying the IncorrectListItemString key. The empty-string, unhandled-type, unsupported-observer and NOSPEC cases should each raise the application exception with the IllegalState key.